Several things go wrong when links are followed across labeling screens. A labeling screen pushed earlier is not cancelled once the remembered forward page is reached, because the handle to it is lost on the next navigation. A link aimed at no frame on a non-labeling screen can still open a labeling screen if a labeling screen was opened before. The first page, which has no back item, can crash navigation. And the user agent is applied to the first labeling page's web view, not the one navigating. All four should behave correctly.

Right now the navigation delegate creates a new cancelTokenSource and cancelToken at the top of every policy decision, before it knows whether it will push anything. The pushed WebLabelingController gets handed this.cancelTokenSource, but the very next decision, even a plain same-screen link, replaces the delegate's field. So when the delegate later tries to cancel the screen it pushed, probably when the remembered forward page is reached, it cancels a fresh source nobody holds, and the earlier pushed controller's token is never cancelled. I'll create the source only at the point where a new WebLabelingController is about to be pushed, after the pop-monograph branch has returned. The field then still refers to the last pushed screen until another push replaces it.

The Temp check tests Constants.Temp == null. A labeling screen sets it to "", and that empty value enables opening links in new screens. Because only null triggers a fresh decision, an empty value left by an earlier labeling screen carries over into another screen type, such as GalmerexWebViewController, and links aimed at no frame there get pushed as labeling screens. Using string.IsNullOrEmpty means the owner is checked again each time. On a labeling screen the check just sets "" again, so behaviour there does not change.

In the pop-monograph condition, webView.BackForwardList.BackItem is null on the first page, and dereferencing its Url throws. A null-conditional access makes the comparison false in that case, so the code falls through to push, which is what a first page should do. The cast to WebLabelingController is only reached when the condition holds, so it is no more exposed than before. In the user-agent block, the domain registration and the CustomUserAgent choice both read and write HomeController.Web, the first labeling web view, so any later pushed screen gets an agent chosen by another view's URL. I'll use the webView passed to the delegate for both the domain and the agent. The doc comments on HomeController and on where HomeController.Web is assigned describe the delegate setting its agent, so those need rewording.

Tests should cover these cases. First, push a screen with a new-window link. Then follow a normal link, go back and open the same link in a new window. After that the earlier pushed controller's CancelToken should be cancelled, and the stack depth should be exactly three. Second, after a WebLabelingController has been created, a new-window link on a non-labeling screen must leave that screen on top. The existing UserAgentFollowsTheDomain test should still pass, and a pushed screen's agent should follow its own URL.